The class character master rows carry no resource name for the leader's model, so nothing can look up which model asset belongs to a given leader skin. The master now supplies this as an eleventh column, and the data class needs to expose it so leader models can be loaded per skin.

Right now ClassCharacterMasterData builds itself from a string array and reads columns 0 through 9: ids, names, clan, class color, the hide_class_name and is_usable flags, and column 9 as the initial IsAcquired state. Any extra column is ignored, so the model resource name the master provides is dropped. I want a public string field, named path to match the column name the class documents, assigned straight from columns[10]. I keep it a raw string instead of resolving it to an asset here, because the class only holds parsed master values and loading belongs to whatever consumes it.

The edge case is a shorter row: indexing columns[10] throws if the master or a cached copy has only ten columns, so I need to check that every source feeding this constructor really provides the new column. The callers that load leader models probably need updating to read path. A test should parse an eleven-column row, check that path equals the tenth-index value, and check that the earlier fields still parse as before.